Two faults show up in digital output handling. When a module sends back an empty reply, the read fails with an exception instead of being reported as a normal failed read (code 12). When running offline, the stored output value for the 87211 and GPS721 modules is rebuilt in the padded layout used by other modules, so those modules do not read back the value that was stored. Empty replies should count as failures, and offline reads for these two modules should match what they report online.

After a successful transport, the reply check calls `re.Substring(0, 1)` to look for a leading '!'. The comment beside it says `re` must not be empty, but nothing guarantees that. An empty reply throws instead of returning 12. The parsing step has the same pattern on `cmd`. I'll switch both checks to `StartsWith("!", StringComparison.Ordinal)`. That is a length-safe test, so an empty string just fails the check. The ordinal comparison keeps it a plain character test that culture settings cannot change. I'll also change the comment to say an empty reply gives 12.

The offline path builds a fake reply "!AA<value>" from `safeStr` so that offline and online answers go through the same parser. The tDA1P1R1 and LC221 modules already get their own layout. Every other module goes by `doCh`: up to 8 channels the value becomes two hex digits plus "00", and modules with 9 to 16 channels are padded to four digits. The parser has a separate branch for 87211 and GPS721, so their online replies probably have their own layout, likely the raw value right after the address. Padding their stored value therefore probably breaks offline parsing. Instead of guessing a padding width from `doCh`, I'll add a case for these two IDs ahead of the `doCh` checks and emit `safeStr` unchanged after the address. That also skips `Convert.ToUInt32`, so an unusual stored value cannot throw there. The parser branch for these IDs still needs a look to confirm it reads the value from index 3 the way I assume.

Tests should check three things. An empty transport reply returns 12 and does not throw. A reply that does not start with '!' still returns 12. For 87211 and GPS721 in offline mode, a stored value parses to the same states as the matching online reply. Existing modules, such as safeStr "5" at address 1 giving "!010500", should produce the same output as before.